Department codes such as "management" and "all", and the "MainDialog" dialog host name, are typed as string literals in several view models. A typo or rename could silently break department filtering or defaults. Each value should have a single shared definition that every view model uses.

In the employee editor view model, `_department` defaults to the literal "management", and `DepartmentOptions` appends another literal "management" after `DepartmentCatalog.Instance.WorkshopCodes(existing?.Department)`. The list view models do the same with "all", which `LoadAsync` turns into a null department, and they pass "MainDialog" to `DialogService.ShowErrorAsync`. If any of these copies drifts from the others, for example the default differs from the appended option, the editor could start with a department that is not in its list. The compiler would not catch that. `DepartmentCatalog` already owns department codes, so I make `Management` and `All` constants there, and `MainIdentifier` a constant on `DialogService`, rather than adding per-class private fields.

The comment about create-mode defaults still says "management", and that stays true because the value is unchanged. The status filter's "all" is a separate concept, so I leave it alone. The other places that use these literals still need checking, probably including XAML bindings and dialog host names. A test should confirm that a new editor defaults to a department present in `DepartmentOptions` as the last entry. It should also confirm that the `All` filter still sends null to the service.